The form-definition code no longer builds because it names the judgement type through a namespace qualifier that doesn't match where the type now lives. Every form definition, including the 内訳書 layout, needs to compile and load again so the new editor screen and tests can list and inspect them.

Right now this part of set帳票定義 creates its judgement entries as 共通.H2_帳票判定Class, both for the "明" check and for the second "単価" check on the same layout. The other partial files and the new editor and tests all refer to the model types under DalvoNor.Model.画像PDFConv. So the 共通 prefix probably no longer resolves, and this file stops the whole definition set from compiling. I could spell out the full DalvoNor.Model.画像PDFConv path, but the sibling files are dropping their qualifiers and using the bare H2_帳票判定Class. This class is probably declared inside that namespace, so the short name resolves and all the files read the same way.

I also need to check whether other H2_ types in this file, such as H2_座標Class, still carry the old qualifier. The keywords, match modes and coordinates stay the same, so behaviour should be unchanged. A test should call Get全帳票種類 and check that it builds every definition with a non-empty 帳票名. It should also check that each judgement rectangle keeps x ≤ x1 and y ≤ y1 after set座標.